Asking the DataWindow proxy for a screen point on a row that lies past the last row of data, or before the first, can hang playback: scrolling never stops. DataWindows whose units are thousandths of an inch or dialog units get a pixel value of 0, so clicks land on the wrong place. Reading test data also leaves an empty temp file behind on every call. I want a row out of range to stop scrolling on the last or first page. All four unit kinds should map to the right cell, and test data should leave no temp files behind.

The row-scrolling routine pages down while the target row is beyond `DataWindow.LastRowOnPage` and that last row is at most `DataWindow.VerticalScrollMaximum`. It then pages up while the target is before `FirstRowOnPage` and that first row is at least 1. For a row before the first, the first visible row settles at 1 and the condition `nFirstRow >= 1` stays true, so the loop never ends. For a row past the data, the exit relies on comparing a row number with a scroll maximum. That maximum is probably in different units, so the loop can run for a very long time or for ever. The existing test for a missing row only checks that row 6 is not found. It never shows the hang.

I want both loops to stop when scrolling makes no progress. Going down, I remember the previous last row and stop once it no longer grows. Going up, I stop when the first row reaches 1. I could have tried to fix the scroll-maximum comparison, but progress is the fact that matters, and it doesn't depend on what units the maximum uses. In the test I run `GetScreenPoint` for `Index(9)` and `Index(0)` inside `Task.Run(...).Wait(5000)`, so a regression fails rather than hangs. Then I check that `FirstRowOnPage` is "3" after the overshoot and "1" after the undershoot.

Both unit conversions leave Thousandths and DialogUnits as empty cases, which return 0. Thousandths should scale by the logical pixels per inch divided by 1000. A dialog unit is eight PowerBuilder units on either axis, so I multiply and fall through to the PBUnits case with `goto case`. That way the DPI handling isn't copied twice. I turn the pixel-only playback test into a theory over units 1, 2 and 3 with the same geometry. It expects (158,131), (106,104) and (199,160). The object-level rectangle theory gains matching rows in the other test file.

For test data, `Path.GetTempFileName` creates a file, and the export goes to that name with a handle suffix added. Only the suffixed path is deleted, so the original empty `.tmp` stays behind. I keep the name it returns and delete both paths after parsing. The test counts `tmp*` files ending in `.tmp` in the temp folder before and after reading "alldata" and "currentrow". Another process could add temp files in between, which is a small risk I accept. While there, `PBNDataWindowSaveAs` ignores its `iSaveAsType` argument and always passes 1; it should pass the caller's value.

Two nearby crashes get the same treatment. A check box with no cell calls `Equals` on a null text value. It should return null so that `GetState` reports INDETERMINATE. A list box with an empty stored value tries to use it as a position. It should leave the selected text empty. The object tests pin both down.